The raw fuel appendix-E parameter status for gas and oil fuels is looked up under raw hourly parameter names that no longer match the current naming of the raw hourly parameters. Point the lookup at the current names so the status is found for both fuel types.

When the fuel is gas or oil, the code builds keyRawFuelAEParamStatus with HourlyParameterFunctions.AssembleItemName, using BreezeHourlyParameterEnum.GasAESumStatus or OilAESumStatus plus the ORIS code, unit ID and FuelType. It then fetches dpaRawFuelAEParamStatus with rawHourlyData.ItemOrNothing. The raw hourly parameter enum is probably being renamed across the project into a prefix-underscore style, such as Unit_Time, Flow_VMC and Unit_MATSLoad. If so, the old names either no longer compile or build keys that match nothing. In that case ItemOrNothing returns Nothing and the code takes the "is Nothing" branch.

I am switching to Gas_AEParamStatus and Oil_AEParamStatus. That keeps the same gas/oil branching and the same FuelType qualifier, so only the enum member changes. Neither branch runs when the fuel is neither gas nor oil. I still need to check that the new members produce the key names the data import actually writes. A test should confirm that, for a gas unit and for an oil unit with a status series loaded, the DPA resolves and is not Nothing.